Updating and deleting stored-item descriptors each repeat their own load-then-scan-by-Id lookup instead of using the class's existing find-by-Id path. Both should find the existing descriptor the same way every other caller does, so the matching rules cannot drift apart. Update and delete behaviour should stay as it is.

Right now UpdateDescriptor and DeleteDescriptor each call EnsureDescriptorsAreLoaded and then run their own FirstOrDefault over _descriptors, matching on Id.Equals. The class already has GetDescriptorById. I am relying on it to load the descriptors before it looks anything up, and the comment I am adding records that. Keeping two hand-written copies of the same search means any later change to how a descriptor is found by Id has to be made in three places. I will call GetDescriptorById in both methods and keep the result in a local. Only after that call do I read _descriptors, because that call is what makes sure the list is populated. I still need to check that GetDescriptorById really calls EnsureDescriptorsAreLoaded and matches with the same Id.Equals rule. If it does not, this change alters behaviour.

When nothing matches, the lookup returns null. For UpdateDescriptor, IndexOf(null) should still give -1 and fall through to the else branch. For DeleteDescriptor, Remove(null) should still return false, and _items?.Delete still runs as before. Tests should cover four cases: updating a descriptor that already exists replaces it in place; updating an unknown Id takes the else branch; deleting an existing descriptor returns true; and deleting an unknown Id returns false. Each of these should also be run on a fresh instance, before any descriptors have been loaded.